The column collection for report tables no longer builds. The column element and owning table types have had their members renamed: persistence, the owner link, the change event, cloning, the batch-update bracket and the two state flags. The collection still calls the old names everywhere. I want it brought in line with the current API and its behaviour left exactly as it is. That means one "All" notice after a load, per-column add and remove calls to the table outside loading, forwarded column property changes, batched range inserts, and deep copies on clone. Table editing and report loading depend on it.

This collection is a thin layer between the owning table and its ColumnElement items. It saves and loads columns in a binary form and an XML form, and gives each column its owner on load, add and insert. On insert it attaches its own handler to each column's change event and detaches it on remove. It calls the owner's OnColumnAdded, OnColumnRemoved and the clear path, and forwards column property changes through ChangeHandler. Range inserts are bracketed so the table can batch its work, and cloning copies every column. All of this goes through members on ColumnElement and the owner that now carry different names, so the file fails to compile.

The column side maps one to one. WriteTo becomes SaveState and ReadFrom becomes LoadState for the binary path. Save and Load become WriteXmlElement and ReadXmlNode for XML. The Layout back-reference becomes Table, the eventPropertyChanged event becomes ChangeHandler, and Clone becomes DeepCopy. The calls and their order stay the same. On the owner, BeginUpdate and EndUpdate become SuspendLayout and EndLayoutSuspend, and these still wrap each range loop inside the List.SyncRoot lock.

The flags need the most care, because the old code used two different ones for two different jobs. IsSerializing decides whether ChangeHandler fires. It covers the single "All" notice after a binary or XML load and the forwarding in column_eventPropertyChanged. IsDeserializing decides whether the owner hears about individual inserts, removes and clears. I am mapping the first to IsLayoutSuspended and the second to suppressEvents. I considered putting all of them on one flag, but that would change when listeners are notified compared with when the table is, and that is a behaviour change this work should not make. The existing comments still say "while the owner is serializing". I am leaving those alone apart from the one that names the bracket methods. Whether the old semantics carry over exactly to IsLayoutSuspended and suppressEvents on the table still needs a look in the table type itself.

Some edge cases carry over unchanged and I want them preserved. The range-add and range-insert paths call the owner directly, so they still require a non-null Owner. The load and forwarding paths check for null before raising anything. The range-insert methods do not set the owner themselves. They rely on OnInsertComplete, which now assigns column.Table, so that hook must keep doing it. Detaching with a freshly built delegate over the same target and method still matches the one attached on insert, because the handler method does not change. OnClear reads the list before it is emptied, and per-column removal is reported only while suppressEvents is false.

Nothing else in this file has to move. The other places that consume the renamed members are the column and table types and the renderer code that walks the columns. Those belong to the same rename and are being updated alongside.

Tests should pin down the following. A binary round trip and an XML round trip each keep the column count and give every column its owner. Each load raises exactly one "All" notice when the owner is not layout-suspended, and none when it is. Add, insert and remove reach OnColumnAdded and OnColumnRemoved only while suppressEvents is false. A removed column's later property changes no longer reach ChangeHandler. Range inserts keep their order. Clone returns a collection with the same Owner and distinct column instances.